The backpack panel script's imports are out of date. They still treat GlobalValues as a static class, which probably no longer compiles now that it is moving to a namespace. They also pull in several unused namespaces and parameter groups. The file should build and carry only the imports it actually uses.

BackpackPanel imports GlobalValues with a static directive. That only works while GlobalValues is a class. The same import is being switched to a plain namespace import in many sibling scripts, so GlobalValues is probably becoming a namespace. In that case the static form stops resolving, and this file must follow. GAME_PARAMETER, SETTING_PARAMETER, SYSTEM_PARAMETER and GeneralValues stay as static imports. That assumes they remain static classes inside the namespace, which I still need to confirm.

While touching the header, I'm dropping Doozy.Engine.UI.Nody and the static imports of DIALOG_PARAMETER, EFFECT_PARAMETER, TESTMODE_PARAMETER and COMIC_PARAMETER. BackpackPanel appears not to reference their members, but I need to check the rest of the file for any constant that came from them.

The real check is that the project compiles. I also want to confirm that no bare member name now resolves to a different constant once those static imports are gone.